The comments around CSV loading, the linking of persons, writing to the DataSet and calculating the Person fields no longer match the code. Several name methods that no longer exist, such as fillPersonLinks, fillLinks4Extra, chopCsvCode and loadDataToEFxxx. Others mix Russian, Estonian and Korean fragments with half-finished thoughts, or make misleading remarks about IDENTITY and SqlDataReader. Anyone trying to follow how codes become nodes and links gets sent the wrong way. The comments should be accurate, in English and short, and behaviour must stay exactly as it is.

Right now the code does what it should, but the comments around it describe an earlier shape of the code. The header of fillPersonNodesFromCode says it "creates DictionaryParent", calls fillPersonLinks and fillLinks4Extra, and talks about a chopCsvCode step. The steps it performs are different: it indexes the persons by nCode in a Dictionary<string, Person>, calls fillPersonNodesParentsLinks for the parent and child links, and then builds the links between the two parents and to the second parent. The heading comments above fillPersonNodesParentsLinks and the extra-relations method still carry the old names too. A reader who searches for those names finds nothing.

I want every comment to say what the code now does, in English, and no more than that. For the fillPersonNodesFromCode header, I will describe nCode as the normalised code by which a person's children find it, tokenL as the code split into tokens, and links as the links made from those tokens. The numbered steps will name fillPersonNodesParentsLinks, fillExtraRelationsLinks and fillSecondParentLinks. Before I write those names I need to check in the method body that these are the calls it makes, and in that order. I also need to check that the method under the "fillLinks4Extra" heading is really called fillExtraRelationsLinks.

A lot of the remaining comments are noise rather than errors, and for those I only delete or trim. This covers the stray "ERR_BAD_CSV" note and "Update first". It covers a stray "Step 1" line in extraLinkParents and the paragraph about person order with Korean-coded examples above fillSecondParentLinks. It also covers the Russian remarks on the -1 linkTypeNr and on parentTLinks.Count != 1, and the Estonian aside on nodeId = pId. Where a nearby English comment already explains the point, I keep that one. Examples are the note that -1 marks an unresolved second parent and the note that PersonId comes from auto-increment as soon as the row is added. The "INDENTITY SET!!!" remark on the pId assignment and the "properties SqlDataReader" remarks on AcceptChanges are misleading for an in-memory DataSet, so they go. I will not write a new explanation of AcceptChanges in their place.

I considered rewording the untranslated remarks instead of deleting them. Most of them repeat what the English comment beside them already says, or what the condition itself shows. Translating them would mostly add length, and some could end up describing intent I cannot check. I will also trim the calcFillFields comments ("Call from fetchData inside ?Context usage", the long rootPIdL note) to what the lines do: they get the root persons from config.

The user-facing strings stay untouched, such as the Estonian error messages passed to StringExtensions.ErrorMessage. Changing those would change what users see, and that is outside a comment cleanup. No identifier, condition or statement changes. Every edit is inside a // comment, so no other file needs to change. I will read the changes carefully so that I do not accidentally cut code that shares a line with a trailing comment. The places where this could happen are the linkTypeNr = -1 assignments, the Count != 1 check, the clpCount check and the pId assignments.

Since behaviour does not change, no new test is needed. The existing build and tests should pass unchanged. The one thing to verify is that the method names now written in the comments exist in the file and match the calls, so the comments do not go stale again right away.